The launcher leaks and mismanages resources during uploads and store downloads. When a store package has several entries, only the last entry's output stream is ever closed. When the upload service returns an error in the response body, the HTTP response is never closed. If the upload queue is failed and cleared while a worker is still running, that worker's completion removes an unrelated item or hits an empty queue. All three should behave correctly so that repeated transfers stay reliable.

There are three separate faults. In the store download path, AddFileByStream hands back a new outStream for each entry, but the code closes outStream only once, after the loop. Every stream except the last is left open. The exchange path already closes each entry's stream inside the loop, so I am moving the Close and the null reset to the end of each iteration to match it. A side effect: if there are no entries, nothing calls Close on a possibly null outStream. The cancellation throw still happens before that entry's Close, so I need to check that the surrounding cleanup covers it.

In the upload response handling, the body is read with ReadToEnd. An error tag in the body then throws TransferErrorException before resp.Close runs, so the response is never closed on that path. Closing right after reading the body covers both outcomes. The later status-code check probably still works after Close, but I want to confirm that.

In UploadWorkerCompleted, the code calls Dequeue unconditionally. FailAllItemsInUploadQueue drains the whole queue, including the head item the worker is still running. Afterwards the completion handler either throws on an empty queue or removes a newly queued item that never ran. The fix is to dequeue only when the queue is non-empty and its head is the same object as e.Result. For that, the DoWork handler must set e.Result to the queue item it processed, so I need to check that it does. The comment in FailAllItemsInUploadQueue also has to change, since the completion handler no longer removes whatever is at the head.

Tests should cover these cases. A multi-entry store package should close every entry stream. An error-tagged response should still get closed. Failing the queue mid-upload, then enqueueing a new item, must leave that new item in place.